Two local variables in the drone code have vague "tmp" names. One holds the spawned death effect, and the other holds how many of the nearest targets a collector chooses among. Readers have to work out what each one means from the surrounding code. The names should say what the values are, and behaviour must not change.

In the death routine, tmpGo holds the death-effect object. It is instantiated under GameManeger.Instance.mainApp.tempFolder one unit above the drone and then passed to Destroy with timeDestoy, which is 3 seconds. In the target selection, tmpCount is the smaller of listTarget.Count and MaxRangeCount. It is the exclusive upper bound for UnityEngine.Random.Range, so the index falls among the nearest few hits. The "tmp" prefix says nothing about either role, and the nearby comments have to explain it instead. I am renaming them to effect and countDeviation, and I keep every expression the same.

Both are locals scoped to their own blocks, so nothing outside these lines references them. I still need to check that no other local or field in those methods already uses the new names. Because the ternary and the Random.Range bounds are untouched, the chosen index still runs from 0 up to one less than the clamped count, and an empty list is still handled by the surrounding branch as before. No new test is needed. The existing behaviour of the effect being destroyed after timeDestoy and the random pick staying within the nearest MaxRangeCount hits is what should remain true.